The generated SaisieCriteresEditionUIView still types its Mode property as Lanlavik.Compta.ComptaGenerale.ModeFonctionnementFenetreCriteres. The enum is now expected under the Editions namespace, so the old reference no longer resolves after the namespace reorganisation. The view needs to point at the enum's current fully qualified name again so that the project builds and the criteria window's mode keeps working.

Today the view declares ModeProperty as an EntityValueProperty over SaisieCriteresEditionUI and SaisieCriteresEditionUIView. Its value type is the fully qualified Lanlavik.Compta.ComptaGenerale.ModeFonctionnementFenetreCriteres. The Mode accessor uses the same type, with GetValue and SetValue against ModeProperty. The codebase is moving types into more specific namespaces. Other generated views are being retargeted the same way, for example CriteresEditionBaseView now sits under GenerateurEtats.Diffusion. So this enum probably now lives in Lanlavik.Compta.ComptaGenerale.Editions, and the old path breaks the build.

The fix is to use the new fully qualified name, Lanlavik.Compta.ComptaGenerale.Editions.ModeFonctionnementFenetreCriteres, in three places: both generic arguments on ModeProperty and the Mode property type. All three must match or the generic types will not line up. A using directive would also work, but the generated code writes the enum with its full name, so I stay consistent with that. The property name passed through nameof(Mode) and the accessor logic do not change.

Other callers that read or assign Mode probably still name the enum by its old path and need a look. A build of the solution should catch any that are left. A test should check that setting Mode with an Editions enum value and reading it back returns the same value.